Tank enemies spawned from the tank type data come out as bare GameObjects. No instance, model or behaviour is attached, so they cannot animate, fight, die or leave a wreck. XML loading also skips the shared base fields. Tanks should spawn fully working, the same way jeeps and helicopters do.

Right now `InitComponents` in `EnemyTypeDataTank` has an empty body, and so does `AppendFromXML`. A tank enemy therefore gets none of its components, and it never reads the common fields that the base `AppendFromXML` parses. The jeep and helicopter type data are being filled in on the same pattern. I'll do the same here. I add `EnemyInstanceTank`, then an `EnemyModelTank` that gets `m_model` and `em.m_tankDestroyedPrefab` as its wreck, then an `EnemyBehaviourTank`. Shared wiring goes through `InitVehicle` instead of being copied per type. The tank's numbers, 1.2 and 7, sit between the jeep's and the helicopter's. The behaviour also gets `m_layAfterDeathTime` of 3 seconds so the wreck stays briefly after death.

The order matters. The instance has to exist before the behaviour's `OnSpawn` calls `GetComponent<EnemyInstance>().GetEnemyType()`, and the model has to exist before `OnInstantiate` looks it up. A test should check that a spawned tank has all three components, that the destroyed prefab is assigned, and that XML base fields such as health are read.